Two problems. Under Mono, a file that has just been loaded has no current cell in the grid. Editing, hex view and byte reverse then fail until the user clicks a cell. The second problem is insert-paste of copied rows, which leaves the stored records out of step with the grid rows. Saving afterwards can write the wrong data. Both need to work reliably.

After loading, the code re-enables AllowUserToAddRows through Invoke and stops there. On Windows the grid usually selects the first cell by itself, but Mono leaves CurrentCell null. Several handlers read CurrentCell without checking it, including edit, hex view and reverse. I could add a null check to every handler. It is simpler to set the first cell as current inside the same Invoke, and only when CurrentCell is null and bindData has rows, so an empty file stays safe.

In the insert-paste loop, the row is inserted into bindData with InsertAt, and then records at that index is assigned copyData. That assignment overwrites an existing record instead of inserting one. The records list ends up one short and misaligned for every pasted row. The fix is to Insert the record first and then insert the row at the same gridRowToDataRow index, which matches how 挿入 already does it. The source-shift adjustment after this stays as it is. A test should copy row 2, paste it at row 0, and check both the grid column and the saved file IDs.